Signing in from the online settings (LoginWizard) records only the user name. The account's first and last name, e-mail, maximum storage and available storage that the server returns are thrown away. Signing in from the Help menu keeps all of them. After a sign-in from the settings, ClientEmail therefore stays empty. Both sign-in paths should leave the same account details behind.

Today LoginWizard.RunWizard's Sign In handler calls HttpConnect.Login and keeps only the first line of the reply, trimmed. If that line is "ok", it sets ConfigManager.Instance.UserName to the typed address and closes with OK. The rest of the reply, which probably carries the account fields the Help menu's sign-in reads, is thrown away before anything can parse it. I'll keep the whole reply in a local variable and derive the status line from it as before. On success, I'll save FirstName, LastName, ClientEmail, MaxStorage and AvailableStorage into the Session config's "Account" section with SaveSettingStr, reading each value through ResponseParser over the full reply. That should mirror how the Help menu stores them, though the exact keys and section it uses still need a look. The refusal path stays unchanged, and I'll update the class summary to say the fields are kept.

The test creates a user through the shell, blanks ClientEmail, and drives the "Sign In" dialog from an Application.Idle handler. The handler fills the two text boxes and clicks the button. The test then asserts that RunWizard returns OK and that ClientEmail equals the address again. The handler must unhook itself once the dialog appears, so that it does not fire again.